Several parts of the FpML object model do not read or write standard FpML. Some element names, one attribute name and two enumeration values are misspelled. As a result, valid documents lose data or raise parse errors, and anything written back uses non-standard tags. Examples include accruedInterest, forecastCurrencyYieldCurve, routingIdCodeScheme, notionalStepParameters, FRN and AsSpecifiedInMasterConfirmation. Some minimum-occurrence rules also disagree with the schema. finalStub is treated as required, while scheduledTerminationDate in general terms is treated as optional. Standard names should round-trip unchanged, and required checks should match the schema.

Each model element is built with the XML tag name passed to its constructor, and parsing matches child elements by that exact string. Several of those strings are misspelled, and comments next to some of them describe the spelling as deliberate. Examples are "accuredInterest" in CashSettlementTerms, "forecasttCurrencyYieldCurve" in FxCurveValuation, "differencType" in TradeDifference, "masterConfirmatioinAnnexDate", "numerValuationDates", "initalLevel", "creitEntityReference", "othReferenceEntityObliagtions" and "notioanlStepParameteres" in Notional. RoutingId passes "rountingIdCodeScheme" as its scheme attribute. FxBarrierOption builds triggerPayout without a name at all, so it probably gets whatever default FxOptionPayout uses. A schema-conformant document therefore never reaches these fields. On output the wrong tag is written, or nothing is written.

The fix I want changes the XML name strings and leaves the C# field names alone. The fields are public and callers probably use them, so renaming accuredInterest or differencType would turn a data fix into a breaking API change. The comments that call the misspelling intentional are wrong and go away. The enums are a different case. BusinessDayConventionEnum.FRM and DividendAmountTypeEnum's AsSepeifiedInMasterConfirmation are probably turned into XML text by member name, so the members themselves have to become FRN and AsSpecifiedInMasterConfirmation. I still need to search for code that refers to the old member names.

The occurrence rules need the same treatment. StubCalculationPeriod registers finalStub with minimum 1, but the schema makes both stubs optional. GeneralTerms registers scheduledTerminationDate with minimum 0, although the schema requires it. I also want to confirm that SensitivitySetDefinition, QuotableFxLeg and NotionalStepRule accept fragments that leave out only optional content. A NovationConsentGranted message without its novation should fail validation. Some of those may need adjustments in files beyond the obvious ones.

One consequence is that documents using the old misspelled tags will no longer bind. They were never valid FpML, so I accept that. There is also a catch in how the tests accumulate errors. The log collects errors across the whole using block, so counts have to be read cumulatively. The general-terms failure should add exactly one dp-Required error. The novation case should bring the total to two. None of this should create parse errors.

For tests, I want a small helper in the test library. It loads an XML string into an XmlDocument, calls ParseXml on the document element of a given model instance, and returns that instance, so each case fits on one line. One test reads minimal fragments and asserts CheckRequired is true where only optional parts are omitted. It asserts CheckRequired is false for general terms without scheduledTerminationDate. It then reuses the request-trade-confirmation sample with xsi:type set to NovationConsentGranted and the trade removed, and expects Validate to fail.

A second test reads each corrected name and asserts that ToXml contains the standard tag with its value. For references and the routing scheme, it checks the href or attribute text. Both tests require that the log has no parse errors. For the enums, it reads FRN and AsSpecifiedInMasterConfirmation and checks that each value appears in GetValueList, which pins the spelling of the enum members themselves.